When two animal cards are in view and the map is tapped, the profile shown is the last found card's, while the marker check elsewhere picks the first found card. The profile should match the first found card, the same animal that is on display.

Right now CheckProfileScript loops over every object tagged "Target" and, for each one whose TargetEvents has markerfindFlag set, assigns its pageID to scriptNum. It never stops, so with several markers detected the last one wins. The comment even records that this differs from CheckMarkerScript. The result is that the profile can belong to a different animal than the one shown. The smallest fix is to break out of the loop on the first target whose flag is set. That matches the first-found rule I understand CheckMarkerScript to use, and it leaves the behaviour unchanged when no marker is found: scriptNum keeps its old value.

I'd rather not reverse the loop or pick a target some other way. The order of the found targets is whatever FindGameObjectsWithTag returns, and agreement with the marker script is what matters here. The comment needs rewording to say the two scripts now agree. A test should show cards 3 and 5 together, tap OceanMapA, and assert that Profile3 is shown and Profile5 is not.